When a scheduled detail's next date is in the future and its account has no indicator set, building the description text fails instead of producing a description. Accounts without an indicator should still describe cleanly, simply showing no indicator, so listings and reports keep working.

In two places the description builder appends " " plus det.AccountRow.Indicator whenever det.NextDate is after DateTime.Today. Indicator is probably a nullable column on a typed dataset row. If so, reading it while the value is DBNull throws instead of returning null, so any account whose indicator was never filled in breaks the whole description. The cleanest fix is to also check !det.AccountRow.IsIndicatorNull() in the same condition. Checking for an empty string after the fact would not work, because the exception comes from the property read itself.

The transfer description code elsewhere reads Indicator for both sides of a transfer, through sd.AccountRow and OtherPartOfTransfer(sd).AccountRow, so it needs the same null check ahead of its existing empty-string test. Tests should cover a future-dated detail whose account indicator is null, one with a non-null indicator, and a past-dated detail. The null case should give a description with no trailing indicator. The non-null case should still show the indicator. The past-dated case should stay without an indicator as before.